The game-start scripts cast every prefab spawn with `as GameObject`, even though the prefab fields should already be typed as GameObject, so the casts add nothing. They clutter the level setup code and can hide a mistyped field behind a silent null. The spawn calls should read cleanly, and the objects they create and the names they get must stay the same.

In this script, Start spawns Barrel and names the clone "Barrel1". Once theGame.score reaches 6 and SegundoGrupo is false, Update spawns Barrel2. Later, guarded by TercerGrupo and CuartoGrupo, it spawns Barrel3 and Barrel4. Each call is written Instantiate(BarrelN as GameObject). If the fields are GameObject, which the assignment to a GameObject local suggests, the generic Instantiate<T> overload already returns GameObject. The `as` casts are then redundant, and a wrong field type would only show up as a null later. Without them, the compiler reports that mismatch.

The fix is to pass the field directly. I keep the local `clone` so the naming stays as it is. In the sibling scripts, such as MaratonGame, BrickGameStart, BoxGameStart1, BottleGameStart1 and DesertGame2, I do the same, chaining .name straight onto Instantiate, including the position and rotation overload for Cripta, while MoveDrunkSheriff keeps its local clone. I should check that every field involved really is declared as GameObject, or these calls will no longer compile. A useful test checks that each expected name, such as "Barrel2", exists after its score threshold.